Extracting file icons to disk leaks native icon handles: each call to GetIcon, and the similar routine that writes under the Program icon folder, leaves the icon obtained from the shell alive after it has been drawn into a bitmap. On a device that extracts many icons, these handles pile up. Also, when the shell cannot supply an icon for a path, GetIcon crashes with a NullReferenceException. Callers should instead get null back, with no icon file written.

Right now GetIcon calls GetLargeIconFormFile to fill SmallIcon from SHGetFileInfo. It then draws that icon onto a white Bitmap with Graphics.DrawIcon and saves the result as PNG data under the AppInfo icon folder. If SHGetFileInfo fails, SmallIcon stays null, and the very next use of SmallIcon.Width throws. The comment already admits this. Even on success, the HICON handed back by the shell is never released. The Icon wrapper probably does not own that handle, so nothing frees it. The second routine that writes into the Program icon folder does the same draw and leaks the same way.

My fix is to declare DestroyIcon from coredll.dll and call it on SmallIcon.Handle right after DrawIcon, in both routines. By then the pixels already sit in the bitmap, so the handle is no longer needed. I am not wrapping the icon in a using block or calling Dispose, because I can't be sure the Icon built from the shell handle takes ownership of it. DestroyIcon on the raw handle is explicit. After it runs, SmallIcon must not be drawn again, so it has to come last in the icon's use. For the failure case, GetIcon now checks SmallIcon for null after GetLargeIconFormFile and returns null early. I should look at how callers handle a null return, and whether the second routine needs the same guard.

A test should run GetIcon on a path with no shell icon and expect null and no file written. It should also run it repeatedly on a valid executable and confirm the output still saves while handle use stays flat.